Subscribing to the camera's events (for example OnlineStatusChanged) through the managed wrapper does not work: the event interface is not wired to its provider, and `new DXElvimexCam()` is not treated as a COM-created instance. Hooking the camera's events from .NET, and releasing the subscriptions when the wrapper goes away, should just work.

The interop declarations carry GUIDs and TypeLibType flags, but `_DXElvimexCamEvents_Event` has nothing tying it to the source interface `_DXElvimexCamEvents` or to `_DXElvimexCamEvents_EventProvider`. So the CLR probably has no way to route an `add_OnlineStatusChanged` call on a COM object to a connection-point subscription. Also, `DXElvimexCam` has `CoClass` but lacks `ComImport`, and the runtime only honours `CoClass` on a ComImport interface. That means the documented `new DXElvimexCam()` pattern can't work. I'll add `ComEventInterface(typeof(_DXElvimexCamEvents), typeof(_DXElvimexCamEvents_EventProvider))` to the event interface and `ComImport` to the coclass interface. Writing manual `IConnectionPointContainer` plumbing at each call site would repeat work the runtime already does.

The provider also needs teardown. Its `Dispose` reaches the finalizer through reflection, so I'll add a finalizer that runs under `Monitor.Enter(this)`. When `m_ConnectionPoint` is non-null, it unadvises every sink helper by its cookie, then calls `ReleaseComObject` on the point. COM errors are swallowed so that none escapes the finalizer. A test should create the coclass with `new`, attach and detach a handler, and check that disposing the provider with outstanding helpers doesn't throw.